The test helper that reports the size X shows a control's window at gives only that window's own size. A child window that is clipped by a smaller parent, such as a player surface still inside its panel, is still reported at full size. Tests that check whether the video window really covers the screen, for example after going full screen, can then pass when they should fail. The helper should report the size that is actually visible, cut down to the windows that contain it.

Right now Shown opens the display, calls XGetWindowAttributes on the control's handle, and returns the window's width and height if its map_state is IsViewable. Otherwise it returns Size.Empty. It never looks at ancestors, so a window nested inside a smaller X window looks as large as its own geometry. That is not what the user sees. I keep the early Empty return for unmapped or unreadable windows. Then I walk upward with XQueryTree, reading each parent's attributes and clamping width and height to the smaller value. I stop when the parent is the root, or when the query fails. XQueryTree allocates the children list, so I call XFree on it at every step except the last, where the parent is the root. I add P/Invoke declarations for XQueryTree and XFree next to the existing ones.

Taking the minimum of the sizes is only an approximation. It ignores the child's offset inside its parent, so a window that is pushed partly outside will still look wider than what shows. I don't use XTranslateCoordinates and intersect rectangles. For a docked or top-level full-screen surface, clamping by size is enough, and it keeps the helper small. Ending at the root means the screen itself doesn't clamp a top-level window. A test should pin down that a control inside a smaller panel reports at most the panel's size. Separately, the full-screen change sets ShowIcon on picWindow so that no strip of the screen is left uncovered. A test should also check that its shown size matches the screen.